When head tracking is already running in pano or semisphere mode, a resume message is ignored completely. A stop that has already been scheduled therefore still fires and ends tracking the user wanted to keep. A resume in those modes should cancel any pending stop.

Today StartTrack returns at once if isAllowTrack is true, or if the space mode is neither SM_Pano nor SM_SEMISPHERE. In the already-tracking case this means a resume does nothing. A timer callback, OnTimerEnd, is probably registered with TimeManager elsewhere to stop tracking after a delay. If that timer is pending when a resume arrives, nothing detaches it, so tracking still stops. The fix is to detach OnTimerEnd through TimeManager.Instance.DetachOneFun just before that early return, and only when isAllowTrack is true and the mode is pano or semisphere.

I keep the existing early return as it is, so the rest of the start path still runs only for a fresh start. I also update the comment to describe the new behaviour. I still need to confirm that DetachOneFun does nothing harmful when no timer is attached. It would also be worth checking whether the fresh-start path should clear a stale timer too.

A test should schedule a stop while tracking in pano mode, send a resume, and confirm tracking continues past the delay. It should also confirm that a resume in other modes leaves everything unchanged.